The email-validation error path in this screen builds its alert dialog using the local names `Alertix` and `transaction1x`. These names are unclear and make the block harder to read. Use descriptive names so the code is easier to maintain. The dialog's behaviour and its message must stay the same.

When `Patterns.EmailAddress` rejects `txtemail.Text`, this block creates a `CustomDialogFragment` and begins a transaction on `FragmentManager`. It puts the "msg" string into the Arguments bundle and commits the transaction, which holds nothing. It then dismisses `progressDialog`, shows the fragment with the tag "dialog" and returns. The only problem is naming: `Alertix` and `transaction1x` say nothing about what they hold. I'm renaming them to `fragment` and `transaction`, the same names I'm using for the identical blocks in the registration screen, so this dialog pattern reads the same wherever it appears.

I'm keeping this to a pure rename. The empty begin/commit transaction looks pointless, and the whole block repeats elsewhere, which hints at pulling it into a helper. Changing either one would be a behaviour or structure change, though, and it doesn't belong in a naming cleanup. Both names are local to the if-block, so nothing outside it is affected. No test is needed beyond checking that the invalid-email dialog still shows the same message.